When an existing permission is opened for editing in the permission form, its type and target are not shown selected in their lists, and its name can be changed even though saving finds the row by that name. Editing should show the permission's current type and target, and the name should be locked except when creating a new permission.

Right now the control fills its type and target lists in PermissionFormUserControl_Load, and that only runs when the control loads. When the base SetInstance binds an existing permission before Load has filled the lists, there is nothing to select, so the type and target show up wrong. The name textbox is also always editable. Because the update looks the row up by name, editing it breaks the save. For a new permission the current order is fine: it is bound first, and Load then fills the lists and picks the first target and type.

I plan to override SetInstance. When the mode is not VallevanMode.Insert, I unhook the Load handler and call it directly before base.SetInstance, so the lists are filled before binding and are not refilled later, which would reset the selection. Then I set textBoxName.ReadOnly to true unless the mode is Insert. A test should open an existing permission and check that its own type and target are selected and the name is read-only. It should also open a new permission and check that the name is editable and the first entries are chosen. Calling SetInstance twice in edit mode probably needs a look too, because the lists would be filled again.